The controlling sums, grouped by one or two axes for a basis and a month range, do not reliably honour a filter expression that refers to booking fields beyond the base objects and the month. The cached amounts only carry those dimensions, so such a filter either cannot be applied or yields wrong totals. Any filter the user sets should give correct sums, without slowing down the common case of no filter or a cache-only one. The grouping-type and basis-type enums have also been renamed to PascalCase, such as None, Finanzposition and Plan, and this code must keep building against them.

GetSums validates its parameters, then normalises the grouping: when A is Gesamtsumme it moves it to B and sets switched. It picks a query per basis type, and for a Finanzposition grouping it also loads last year's bookings, forecasts for Plan and actuals otherwise. It hands the query to an overview for summing and maps the group ids back to base objects. The per-basis query is probably built from the repository's cached sums. The cache holds amounts per base object and month only, so any filterExpression that names another booking field has nothing to match against there.

The fix is to choose the source by what the filter touches. If there is no filter, or the translated expression uses cache properties only, which CachePropertyVisitor.HasCachePropertiesOnly can tell, I keep SumCachedWithAutoGenerated. That call also needs to know whether either axis is Finanzposition, so the cache keeps the detail that grouping needs. Otherwise I fall back to AllWithAutoGenerated and let the database evaluate the filter. Both paths then go through FilterBuchungen with minDate, maxDate and the translated expression, so the date range is applied the same way either way.

I could always go to the database when a filter is set. That is simpler, but it gives up the cache for the filters the cache can answer, which are probably most of them. I could also repeat the cache-or-database decision in each case of the basis switch. That would copy the same three lines with only the entity and DTO types differing. So I write one generic local function, FilterBuchungenFor<TEntity, TDto>, that takes the repository. As a local function it captures filterExpression, aGroupType, bGroupType, minDate and maxDate without passing them in. The mapping of group ids back to base objects has the same shape for both axes, so a second local function, MapGroup, takes the group type and an id selector. It collects the distinct non-null ids from list and passes them to GetBaseObjects. That needs BusinessBaseObjectListDto, hence the extra using, and IEnumerable needs System.Collections.Generic.

A few edge cases. A null filterExpression must stay on the cached path, and the null check before GetDbExpression handles that. The local function reads aGroupType and bGroupType after the Gesamtsumme swap. That is harmless, because the Finanzposition test looks at both axes. Null group ids, as for the Gesamtsumme axis, must not reach GetBaseObjects, which the HasValue filter covers. MapGroup reads list, so it may only be called after list is assigned in the second switch. The compiler enforces that, because a local function can't be called before the variables it captures are definitely assigned.

The enum members were renamed elsewhere to None, Finanzposition, Kostenart and Gesamtsumme, and the basis type Planung is now Plan. Every comparison here has to follow, including the default value of bGroupType, the validation and both basis switches. The behaviour of those checks stays the same. The call sites in the basis switch still need a look, so that they build their query through FilterBuchungenFor with the right entity and DTO pair for each basis, and so that the group mapping uses MapGroup.

A test should check that sums filtered on a non-cache field match a direct database aggregation. It should check that a cache-only filter and no filter still give the same totals as before. It should also cover a Finanzposition–Kostenart grouping with a filter on each path. The validation errors should still fire for Finanzposition paired with anything other than Kostenart, and for two equal non-None types.